Several UI tests each hand-roll the same timer loop that waits for a modal dialog to open and then drives it. The copies differ slightly and may leave timers running after a test ends. We want one shared way to do this so every test behaves consistently.

In this test, before clicking btnSet, I start a 50 ms WinForms Timer. On each tick it looks up the first OrderTradeParamSet in Application.OpenForms and returns early if there is none or it is not visible. Otherwise it stops the timer, sets rbtClearEntrust and rbtEntrustBuy, and clicks btnOk. The timer is disposed once PerformClick returns. Other test files copy this pattern with small differences. Some filter by Visible inside FirstOrDefault, some stop the timer and some dispose it, and two already have private OnDialog or WhenOpen helpers. With FirstOrDefault() followed by a Visible check, this copy could skip a visible dialog whenever a hidden one of the same type is listed first.

I'm adding a public Ui.WhenOpen<T> and switching this call site to it. It picks the first visible form of type T, disposes the timer before calling the action so the action runs only once, and hooks timer disposal to TestEnded. That last part should clean up the timer even if the dialog never appears, so this site no longer needs its own Dispose after the click. The private helpers and the other inline timers get replaced in the same way. The test still has to pin down that the config file gets written and that a newly created panel picks up the chosen settings.